The sub-form screens keep their current list in a shared field called `ary1`, and the league scorer screen keeps a parallel list in `ary2`. These names say nothing about what they hold. One field serves as the training list, the supervisor candidates, trade offers, sponsors, players, scorer names and leagues. Anyone reading the draw or update code has to trace back to where the vector is filled to learn what it contains. Please give these fields names that describe their role, and update every use and every comment that mentions them. Screen behaviour must not change.

Each SubForm type fills `ary1` once when the screen opens. The draw and update code then reads from it by index, and the element type depends on `type_`. For TYPE_FAN_TRAINING_T it is built from trainingData_ entries whose `state_` is 1. For TYPE_FAN_TRAINING_P it holds a copy of memberPDataist_. The supervisor change screen casts its entries to SupervisorData, the trade screen to TradeData, the sponsor screen to SponsorData, and the league screens to LeagueData or to scorer name strings. The only thing these have in common is that `ary1` is "the list this screen shows". So I am renaming it `listItems_`. The underscore suffix matches the other members such as `select_`, `page_` and `scrollValue_`.

`ary2` appears only where the league screen reads scorer records. Each record is an int array of {goals, team index}, read at the same index as the name in `ary1`. I am calling it `scorerRecords_`. A generic name like `listItems2_` would keep the same opacity the task is trying to remove. The comment there says the two vectors must stay in step, and it should name both new fields.

The field is a member of the partial class SubForm, which is split across several files. The rename therefore has to reach the declaration and every file that builds or reads the list at once. Otherwise the build breaks. That includes the init code that does `new java.util.Vector()` and `AddElement`, the update code that computes `pageRows` and `lastPage`, and the draw code. The declaration itself probably sits in yet another file, and I still need to find it and any remaining references there. I also want a search for `ary1`/`ary2` in comments. Several comments name the field, such as "pages through candidates in ary1" and "select_ must be a valid index into ary1". Leaving those stale would undo the point of the change.

I am not introducing separate typed fields per screen, even though the casts hint at that design. That would touch allocation, lifetime and every branch's logic, not only names, and it risks behaviour changes in code with no tests around it. A rename is mechanical and easy to review. Narrowing the types can come later.

This work should be a pure rename. Every expression keeps its arithmetic: `(Size() - 1) / 5 + 1` for the page count, `5 * page_` as the first row, `select_ + page_ * 5` for the selected training, `Size() - 1` passed to DrawVerticalScroll2, and the row limits of 5, 7 or 8 rows. The existing comments about edge cases are in the code already: an empty list makes size zero, IndexOf can return -1, and the pageRows-versus-5 mismatch. Those comments stay as they are apart from the field name. Fixing those cases is a separate concern and should not be mixed into a naming change, where it would be hard to spot.

For verification, the main check is that the project compiles with no identifier left named `ary1` or `ary2`. Beyond that, a test or manual pass should confirm a few screens render and respond as before. The training list should show the same page counter, arrows and selection across pages. The supervisor change title should read index/total. The trade list should scroll and show the same detail panel. The league scorer page should pair each name with the right goals and team. Matching results before and after for the same save data would confirm nothing moved.